The bridge works out the tool's functions in two places. One is the tools/list handler, which may autostart the tool. The other is the schema poll, which does not. Each place repeats the same steps to decide what a missing or silent tool offers, so the two can drift apart. Then a client would see one list from tools/list and get a different notification from the poll.

Both should treat a tool that is down or does not answer as offering no functions. The event stream's resume position should also never move backwards when a stream ends or breaks.

Today ListToolsAsync and PollSchemaAsync each call _link.EnsureAsync, then DescribeAsync when a handshake file comes back, and fall back to an empty list of AgentFunction. The only real difference is autostart: tools/list passes allowAutostart: true, and the poll relies on the default. The poll serializes that list with McpJson.Options and compares it to _lastTools to decide whether to announce a change. If the two paths ever handle "no file" or "no describe answer" differently, the poll would report a change that tools/list never shows, or the other way round. I want one private method that takes allowAutostart and returns the function list, with an empty list whenever the tool is down. Both callers use it. tools/list passes true and the poll passes false, so the poll still never starts the tool.

In the event loop, the callback already raises _since with Math.Max as each event passes. The comment there explains why: a stream that breaks returns no seq to resume from. But the loop also assigns the awaited result of StreamEventsAsync to _since. That assignment can probably overwrite the value the callback has already advanced, and pull the cursor back so events replay. I'll drop the assignment and let the callback be the only writer. It only ever moves the cursor forward.

Edge cases: a tool that is up but whose describe call returns null should give the same empty list in both paths. Serializing an empty list must stay stable, so the poll does not flap between runs. Tests should pin three things. First, tools/list and the poll agree when the tool is down. Second, the poll never autostarts the tool. Third, reconnecting after a broken stream resumes past the last event seen, with no replay. The test harness should also start every process against the test's own data folder and kill it when the test ends.